Asking GPCloudStore for a file that the cloud does not hold currently sets off a download anyway, and that download can never finish. After keys are removed or the store is reset, the stored state also no longer matches what the cloud actually has. Requests for missing files should be ignored quietly, and removals and resets should leave the store consistent.

When a file isn't already cached in s_files, the lookup in GPCloudStore unconditionally calls DownloadFile(file) and returns false. If the cloud has no such key, this queues a download that can never complete. So I'll guard the call with isFileInCloud(file) and keep returning false either way, adjusting the comment to match. I'd rather gate here than inside DownloadFile, because that keeps DownloadFile's contract unchanged for any other callers it has, which I still need to check. The key-removal path takes the name out of s_keys but never calls UpdateLUT(), so whatever lookup table isFileInCloud probably relies on goes stale, and the new guard would then trust outdated data. I'll call UpdateLUT() right after the removal.

The clear method empties s_files and s_keys but leaves s_filesToDownload alone, so queued downloads survive a reset. I'll clear that list too. The cloud test now writes local files, starts a download of "A.sav" and runs a frame before copying to the cloud. A test should confirm that a request for an absent file queues nothing and that removed keys stop reporting as present.